When the game runs under the host and the player reaches the town (dungeon 1), the scene has nothing in it: no walls, no buildings, no portal, no NPCs. A script can get the player into town but can do nothing there. I want the town built the way the editor lays it out: walls the player and camera stop at, tappable buildings, a portal and GM table that open their windows when walked into, the storage and enhance spots that switch the action button, the repair dock, and the task NPCs. Without this, none of the town's flows can be driven or tested.

Right now the scene-load handler builds the start scene's node tree for build index 0 and a fight dungeon for every index that is neither the town nor the match room. The town falls through both branches, so nothing is built. A Node only knows its name, component types and children, and MakePrefab creates blank objects from that. Everything the town needs beyond blank objects, such as positions, layers, enum fields and window names, has nowhere to live. SetEditorValues covers the start scene, but only for a fixed set of objects found by type.

I'll add an optional `setup` action to Node and run it at the end of MakePrefab, after the children are attached. Each town object then carries its own editor values next to its declaration. The alternative the code suggests is to grow SetEditorValues with a Get<T> per town type. That breaks down because the town has several objects of the same type: six BuildingButtons, two ColliderUiBase openers, two ColliderUiChangeButtons, told apart only by their fields. Small factory helpers (Building, Opener, Action) keep the Town array readable and put each object's position and command in one place. A fresh branch for the town's build index builds each node of that array.

There are some specifics. Buildings hit-test on the Default layer, so SetBuilding sets `hitLayer` to that mask along with the type and a collider radius. The walls are a Tilemap on the "Wall" layer ringing the area around the start. Tiles go along rows -6 and 5 for x from -9 to 8, and along columns -9 and 8 for y from -5 to 4. The local player's `obstacalLayer` has to include Wall (and Obstacle) or it walks through them. MCamera's `wallLayer` is private, so I set it by reflection. The camera also needs the "MainCamera" tag, probably so that lookups of the main camera find it. The repair dock reuses SetBuilding for each slot WeaponRecoverSlotManager already exposes. Each slot gets a collider, an Animator and a "time" TextMesh child, and the slots sit in a three-wide grid by the left wall. The task lobby gets four position transforms along the bottom. Its NPC prefabs come from Resources under "scene/" plus the BuildingType name and get TaskNpc, a collider and a BuildingButton. I'm also adding MAudioManager with an AudioSource to the start scene's root objects, since town scripts probably reach for it.

Edge cases to watch. The layer names "Wall", "Obstacle", "LocalPlayer" and "Default" must exist in the host's layer table. Otherwise NameToLayer returns -1 and GetMask quietly drops the missing names. The NPC prefabs are loaded assets that I modify. If the same loaded object came back on a later town load, it would pick up components twice, which is why I unload it after use. How the host treats unloading a GameObject asset still needs a look. The tile is a bare `new TileBase()`, which only works if the host's Tilemap accepts it for collision.

Elsewhere, world objects have no pointer handlers, so `tap` must press the screen at the object's place through Input for scripts that read the mouse themselves. Building buttons and slots may need a real press duration, so Commands gains `hold` and `drag`. Their release comes a number of frames later through Commands.BeforeFrame, which both the interactive loop and the test harness must call before each EngineLoop.Step. The help text lists the new commands.

Tests should load the town and check each of these. Tapping a building opens its window. Walking into the portal opens DungeonSelectionMainWindow, and the GM table opens GMWindow. Standing by the chest or anvil switches MainWindow's action button. The player stops at the walls. The task NPCs appear at their positions for the server's tasks. A hold on a repair slot releases after the requested time.